Matching the lines of a purchase invoice to products in the catalog works in the in-memory tests but breaks when it reads products from a real database. Both the full match (by code, exact name or similar name) and the lookup of a single barcode are affected. A line whose barcode is on file should resolve to that product. A line with no code but the exact article name should resolve by name. A code typed with surrounding spaces should still be found. Without this, invoices can't be loaded against the stock the store actually has.

`InvoiceProductMatcher` streams the catalog through `db.StreamAllProductosAsync` in two places: the single-code lookup and the full index build. It asks for the columns as bare names built with `nameof(Producto.Id)`, `nameof(Producto.CodigoBarra)` and `nameof(Producto.Articulo)`. The existing matching test only feeds in-memory data, so it never runs that query. The streaming query probably aliases Productos as `p` and joins another table, most likely Proveedores through `ProveedorPredeterminadoID`. If so, a bare `Id` is ambiguous and the query fails against a real schema. I still need to confirm the exact SQL `StreamAllProductosAsync` builds.

I will pass qualified names, `p.Id`, `p.CodigoBarra` and `p.Articulo`, from both call sites. I could instead make `StreamAllProductosAsync` qualify whatever it receives. But it is shared code, and other callers may already pass qualified or computed expressions, so rewriting names there risks breaking them. Qualifying at this caller is narrower. I should check that the rows still map back onto `Producto` by the unqualified column names, since the matcher reads `Id`, `CodigoBarra` and `Articulo` off the objects.

The test needs a real SQLite file, so `AiInvoiceMatchingTests` gets a temporary directory and becomes disposable. On dispose it clears the SQLite pools before deleting the directory, so the file is not locked. After `EnsureDatabaseSetupAsync`, I insert a provider and two products that point to it, so any join still returns rows. I then call `MatchAsync` with a threshold of 80. The first line has code "7790001" and a deliberately different name, and it must come back as the Yerba product with type "EAN". The second line has an empty code and the exact name, and it must resolve to the Azucar product as "exacto". Finally, `FindCodeAsync` with " 7790002 " must return the Azucar product, which pins the trimming behaviour of the single-code path.